Calls made through the IAutomationPeer3 interop helpers for XAML automation peers reach the wrong native methods. ShowContextMenu and GetControlledPeers are declared here as if they belonged to this interface. As a result, every later member is dispatched two vtable slots too high: GetAnnotations, the peer-setting call, the text-edit change event, the three integer getters, and the structure-changed event. This can invoke unrelated functions with mismatched signatures, which corrupts results or crashes the process. The helpers should match the interface's real member layout, so that each managed call reaches the native method it names.

Each helper in IAutomationPeer3Methods takes the object reference and gets the raw this pointer. It then casts an entry of the vtable to an unmanaged function pointer and calls it by a fixed index. Right now ShowContextMenu uses slot 9 and GetControlledPeers uses slot 10. GetAnnotations follows at 11, the method taking a peer at 12, the text-edit change raiser at 13, the three int-returning getters at 14, 15 and 16, and the structure-change raiser at 17. The indices are hard-coded literals, so if the declared member list is wrong, every later index is wrong too.

The cause is that ShowContextMenu and GetControlledPeers are listed as members of IAutomationPeer3 when they are not. They probably belong to an earlier automation peer interface. Because they sit before GetAnnotations in this class, every member after them is numbered two slots higher than its real position. A call to GetAnnotations lands on whatever native method really sits at slot 11. The signatures differ, such as void** versus int* versus a peer pointer, so the outcome is undefined. It could be garbage output, an HRESULT failure, or a crash.

The fix is to delete the two stray helpers and renumber the rest down by two. The new layout is GetAnnotations at 9, the peer setter at 10, the text-edit change event at 11, the int getters at 12, 13 and 14, and the structure-change event at 15. I am not adding an offset constant or computing indices at run time. Every other helper in this style uses literal slot numbers, and keeping that form makes the file easy to check against the interface definition slot by slot. The members before slot 9 and their indices stay as they are. My reading is that only these two entries were out of place, so I need to confirm from the metadata that slots 6 through 8 are already right.

Removing GetControlledPeers leaves the ConvertToManagedAutomationPeerReadOnlyList UnsafeAccessor unused, so it goes too. It referred to a marshaller for IReadOnlyList of AutomationPeer in WinRT.Interop. Leaving it would keep a stray dependency on a generated marshaller type that nothing here still needs. The IList marshaller for AutomationPeerAnnotation and the string read-only list converter stay, because GetAnnotations and the text-edit event still use them.

Something else might call IAutomationPeer3Methods.ShowContextMenu or GetControlledPeers, such as a projected AutomationPeer class or a dispatch table. That caller needs a look: it should go through the interface that truly declares those members, or it will stop compiling. I also want to check that any native-to-managed vtable for IAutomationPeer3 is laid out in the same order, since a mismatch there would be a separate but related bug. Those three int getters all share a signature. An off-by-two between them would not trap, it would just return the wrong value, so I will match each one to its metadata name rather than trusting the order.

A test should pin down each renumbered slot against a real XAML automation peer. GetAnnotations should return a list without faulting. Setting a parent or peer should be observable afterwards. Each of the three int getters should return the value the peer was configured with, which catches getters that are swapped among themselves. Raising the text-edit and structure-changed events should succeed with a valid HRESULT. A check that IAutomationPeer3Methods no longer exposes ShowContextMenu or GetControlledPeers would keep the stray members from coming back.